The exterior-wall search helper no longer fits the Revit wrapper and data types it is built on, so the exterior-wall window cannot work. It asks walls, model instances, the component manager and room edges for members those types no longer offer, and it treats wall ids as plain integers. I want the search to read each wall's id, model file, level and two end points from what the wrapper provides today. It should still match walls to room boundary segments exactly as before, so exterior walls keep being found and bound to rooms.

Today `GetWallData` builds an empty `WallData` and gives it `wall.Id.IntegerValue`. It reads the level from `wall.Level.Name`, the ends from `wall.Location.Point` and `Point2`, and, unless `newIsert` is set, the file from `modelInstance.ExternalModel.FilePath`. `CreateRoomDataFromInstances` goes through `ModelComponentManager.CategoryManger.RoomsVariablesIds`. The matching loop compares wall ends against `segment.StartEdge.Edge.Start`/`End`, and against the end edge's points when the start edge is an arc. It then adds `wall.Id` to `segment.Binding`, which is a `List<int>`. The current wall wrapper exposes `LevelId` rather than a level object. Its location is an `ILocationCurve` with a `Curve`. The edge type carries `StartPoint` and `EndPoint` directly. `Id` is an element id, not an int. So most of these reads point at members that are gone.

I will adapt the helper to those types rather than add the old members back onto the wrapper. The level name comes from `wall.Document.GetElement(wall.LevelId).Name`. The ends come from the location curve's `GetEndPoint(0)` and `GetEndPoint(1)`. `WallData` is built from the element id through its constructor. The binding list gets `wall.Id.IntegerValue`, so it stays a list of ints. Bringing back `Level` or `Point2` on the wrapper would spread one window's needs into shared code. The lookups that belong to this project are the model file path of an instance and the room variable ids. I will reach those through extension methods on `ModelInstance` and the component manager in the same namespace, not through the missing `ExternalModel` and `CategoryManger` properties.

The file-path extension returns the link's path when the instance has a link instance id and that link is found. Otherwise it returns the active project's path. When there is no model manager or no active model, it returns null. In that case `wallData.Document` becomes null instead of throwing, and that path still needs a look. The comment saying that `newIsert` keeps the wall's own document path still holds.

I am also making the class `partial`. The storey-based reading of rooms and walls, and the building of wall rows for the window, can then live in a second file without growing this one. That other half already reads the location with an `as` cast and skips walls that are not curve-based. Here the cast to `ILocationCurve` is direct, so a wall without a curve location would throw. `GetElement(wall.LevelId)` returns null for a wall with no level, which would throw on `.Name`. Both cases are worth checking against the walls that actually reach `GetWallData`.

The matching must not drift. A result of 0 from `CompareTo` still means the points coincide. A wall matches in either direction: start against the edge's start with end against its end, or the other way round. The end edge is checked only when the start edge is an arc. After the first match the loop breaks, so a wall binds to at most one segment per room. The width conversion from feet to millimetres is untouched.

A test should build a straight wall whose curve ends coincide with a room segment, once in the same direction and once reversed. It should assert that `Binding` holds exactly the wall's integer id. A wall that matches only the end edge should bind when the start edge is an arc and not bind otherwise. The test should also check that `Level` is the name of the element at `LevelId`, that `StartPoint` and `EndPoint` are the curve's two ends, and that `Document` is the link's path for a linked instance, the project's path otherwise, and the wall's own path when `newIsert` is true.